The Update method of the waypoint follower carries paired marker comments ("//1analyze", "//2rotate", "//3move") that bracket each phase. They add no explanation and clutter the loop's main logic. Remove this noise so the method reads cleanly. Behaviour must not change: speed smoothing, distance checks, rotation and movement stay exactly as they are.

In Update, when cyrovel is false and waypoint_parent is set, the code does three things. It lerps speed toward nspeed and computes distance2 to the previous waypoint (or waypoint 0 when point is 0). It picks nspeed as 10 when close, otherwise a random value from Random.Range(22,28). Then it slerps rotation toward waypoint_transform[point] and moves forward by speed * Time.deltaTime. Each phase is wrapped in opening and closing marker comments, one of them sitting after the opening brace. They look like leftover scaffolding and say nothing the code doesn't already say.

I am deleting only the comments, not turning them into descriptive ones or splitting the phases into helper methods. Splitting would touch behaviour-adjacent structure, and that goes beyond a cleanup. Nothing else depends on comments, so no other code changes. A test is hardly needed. If there is one, it should show that a follower still slows near waypoints and reaches them the same way as before.